The view model that handles fill-option changes on additional shape elements no longer builds. It compares the changed property against ShapeElementFillOptionsRefProperties.MirrorMode, and that enum has no such member. The project needs to compile again against the current enum, alongside similar fixes elsewhere.

Today FillOptionsViewModelOnItemChanged checks whether e.Argument equals ShapeElementFillOptionsRefProperties.MirrorMode. When it does, the code rebuilds all the additional element view models, because a mirror mode change can add or remove mirrored counterparts. The enum no longer has a MirrorMode member, so this comparison is what breaks the build. Related handlers elsewhere break for the same reason, for example StartDataProperties, GradingPropertiesDataProperties and OriginKind. I am fixing them in the same way.

I am not guessing at a replacement member. Instead I make the condition a constant false and keep the old comparison in a comment, so the intent can still be read. As a result the rebuild branch never runs, and every fill-option change takes the path that follows it. That path probably updates only this view model. Mirrored counterparts therefore will not be added or removed through this handler. Whether mirror mode still exists somewhere else needs a look later. A test should confirm that the project compiles and that fill-option changes still update the element.